In the chat screen, several small faults make image and message sending unreliable. The "Open Image" picker's file-type list is malformed, so some image types the label advertises cannot be picked. When sending a picture or text to the hub fails, nothing happens: the bubble stays on screen and the user never learns it was not delivered. Loading chat history can fail on machines whose time-zone name is not a valid zone id. And rows with an empty media URL are handled inconsistently, sometimes showing a placeholder card or the wrong bubble. All of these should just work.

The image picker's filter appears in four places in this file, and each has the same typo. The label lists the extensions separated by semicolons, but the pattern half joins the last two with a comma, "*.bmp,*.png". Windows splits patterns on semicolons, so that token is read as one odd pattern, and .bmp and .png files probably never appear in the dialog. The fix is the same one-character change in all four copies. I leave the label as it is.

Every hub call in this file, whether SendImageMessage from the three attachment paths and the standalone picture handler or SendMessage from the three text paths, sits in a try with an empty catch (System.Exception). The content is added to the view before the call, so a failed send looks exactly like a successful one. I keep the show-first order and report the failure with ex.Message through RentaNia.Helpers.MsgBox, using the Info icon, the OK button and the FadeIn style. I use the project's own box rather than a plain MessageBox because the scheduled-chat screen is getting the same MsgBox.Show call, and the two screens should look alike. I write the namespace out in full because this file probably does not import it. A retry or a "not delivered" mark on the bubble would be nicer, but it goes beyond stopping the silent loss, so I update the comment near the first picker to say the user is now told.

The history loop builds each row's local time from TimeZone.CurrentTimeZone.StandardName passed to TimeZoneInfo.FindSystemTimeZoneById. A standard name is display text, not a registry id. On localized systems, and for zones where the two differ, the lookup throws, and the history bind fails. TimeZoneInfo.Local already is the machine's zone, so I convert with that directly. The other chat screens are moving to the same call, so all screens will agree. created_at is still taken as UTC and still parsed with Convert.ToDateTime. Only the target zone changes.

The media handling in the history loop disagrees with itself. In both the from-location and to-location branches, a text bubble is built only when message is non-empty and media_url is null. So a row with text and an empty-string media_url becomes an image card showing the fixed icon. The later add step treats null or empty media_url as text, so that same row takes the text path and touches message, which holds whatever an earlier row left there, or null. I make the two branch checks accept null or empty, matching the add step, and I shorten the comment there to say they now agree.

A row with an empty message still goes to the image branch, which is unchanged. Whether message and mediaMessage are reset per row in this loop needs a look. The referral screen now clears them each iteration. The sibling screen's image-card author change and its scroll-handler de-duplication probably have counterparts here that I should check too.

Tests should pin down several things. The filter string has only semicolon separators, and a .png file is selectable. A hub Invoke that throws leaves the bubble in place and raises the box with the exception text. A history row with text and media_url "" renders as a text bubble, not a card. Conversion with a UTC created_at gives the same result as TimeZoneInfo.ConvertTimeFromUtc with TimeZoneInfo.Local, including under a non-English culture.